The city screen does not react when the player gains knowledge. It already updates when money or experience are added, but knowledge gains go unnoticed there, so any related display or prompt stays stale until something else refreshes it.

GameStateCity subscribes to a set of GamePlayEvent notifications during setup, including OnChangedEquip, OnPlayerCreated, OnAddMoney and OnPlayerInited. The teardown in the other partial file removes OnAddExp, OnLevelUp, OnAddMoney and OnPlayerInited. Nothing listens for OnAddKnowledge, so the city state never learns that knowledge changed. The fix follows the existing pattern: subscribe a HandleOnAddKnowledge handler next to HandleOnAddMoney, since the two are the same kind of resource gain. The handler body is probably best modelled on HandleOnAddMoney, though it still needs checking what that one refreshes.

Every subscription here has a matching unsubscribe when the state exits, so I add OnAddKnowledge -= HandleOnAddKnowledge beside the OnAddMoney removal. Without it, re-entering the city would stack handlers on the singleton and keep a dead state alive. The handler itself and the OnAddKnowledge event are outside this file and still need confirming. A test should check that a knowledge gain in the city triggers exactly one refresh, including after leaving and re-entering the city.